When an occurrence report is submitted with a photo attached, the photo is not tied to the new occurrence. The user also gets no confirmation of the occurrence ID, and the form keeps its old answers and photo. Photos should link to the right occurrence, and each submission should start clean.

In the photo branch of the save, I build RequiredPhoto from the server's ResponseBody, which is the new occurrence's ID. But I assign it to FormID, so the photo is recorded against a form rather than the incident. I'll set IncidentID instead. The photo model probably needs to expose that property and the receiving endpoint probably needs to accept it, so both still need a look. After the photo upload's try/catch, the code goes straight to Navigation.PopAsync on the main thread. It leaves the Saving loader visible, never tells the user the occurrence ID, and keeps HistoricalIncidentID, FormQuestions, Required, PhotoUrl and Settings.OccurrenceShiftID populated.

I'll hide Saving and await an alert quoting ResponseBody as the occurrence ID. Then I'll reset that state, clearing the questions, creating a new IncidentUploadNew, nulling PhotoUrl and zeroing both IDs, before popping. Awaiting the alert first means the user sees the ID before the page closes. The reset sits after the catch, so it also runs when the photo upload throws. In that case the audit entry is the only trace of the failure. A test should check that the uploaded photo carries the occurrence ID as IncidentID and that the next report opens with empty questions, no photo and zeroed IDs.